Local variables in the login and home code have misleading names. The login dialog is held in `out_dialog` even though it is no output parameter, and other locals carry member-style or unrelated names. Rename them so the code reads clearly, keeping behaviour unchanged.

In the login branch, the coroutine creates the DialogChooseLogin dialog through UiManager.CreateDialog and takes its component into a local called `out_dialog`. It sets the title to "Login", yields once per frame while IsDone is false, and then closes the dialog. The variable is an ordinary local, not an out parameter, so the prefix misleads readers. The same pattern with the same name appears in other login coroutines, so I am renaming it to `dialog` everywhere together to keep the call sites consistent. Related locals elsewhere (`status` for a cell, `m_missionClearList` for a local, `cwData`) get names that say what they hold.

This is a pure rename inside one scope. The loop condition, title text and close order stay the same. I only need to make sure no other `dialog` identifier in that scope clashes or gets shadowed. Callers elsewhere need no changes. A test would only confirm that the login flow still waits for a choice before closing the dialog, and compiling is the main check.